The IMapItem interface requires AddToLst, GetBytes and GeneralPartnames. Every implementer, test doubles included, has to carry them even though they belong only to MapItemHolder. I want the interface trimmed to its core members, with MapItemHolder keeping these three as plain public members.

Today IMapItem declares Function AddToLst() As IList, ReadOnly Property GetBytes As String and Function GeneralPartnames(Optional lst As List(Of String)). MapItemHolder implements all three through Implements clauses. AddToLst has an empty body and returns nothing useful. GetBytes builds a space-separated string of character codes. GeneralPartnames collects distinct names from this item and then from its child subtrees. The test doubles in DbMappControlTests and MapItemHolderTests have to stub all three just to satisfy the interface. I am dropping the three declarations from IMapItem. In MapItemHolder I am removing only the Implements clauses, so the members, their bodies and their doc comments stay unchanged. The alternative is deleting the members outright, but GetBytes and GeneralPartnames hold real logic that callers on the concrete type probably still use.

The other change this forces is in both test doubles. Their stale Implements clauses would no longer compile, so those go too. The stub bodies can stay as harmless public members. I still need to check the whole project for any call that reaches these members through an IMapItem-typed reference. Such a call would now fail to compile and would need a cast to MapItemHolder. Tests should confirm that GetBytes still turns "AB" into "65 66". They should also confirm that GeneralPartnames still lists this item's name first without duplicates, now called on MapItemHolder directly.